Troop launching is written twice. The player's sends from a base and the enemy and outlander waves each build the troop themselves. Each one sets its destination, start point, side, power, name, speed, type and, for ground troops, the path. The two copies already have to agree on details such as aerial troops getting no path and moving at twice the speed, and any tweak has to be made in both places. I want one place where a launched troop is set up, used by both the player and the enemy side. Troops should behave and be named exactly as they do today.

Right now manageTroops in baseManager instantiates the troops prefab at the base's position whenever totalSelectedUnit is above zero. It points the troopMover's destination at globalTouchManager.objectTapped and its start point at globalTouchManager.selectedBase, marks it as player, and gives it the selected power. A switch on baseAppliance then sets the rest. Ground troops get a "PlayerGroundTroop_" name with a random number, a path from getPath, speed 1 and the ground type. Aerial troops get a "PlayerAerialTroop_" name, speed 2 and the aerial type. enemyMastermind.launchTroop has a near copy of this. It reaches into the sender's troops and getPath, picks the enemy or outlander side and name prefix, and switches on the sender's appliance.

The enemy code mirrors the player code, and its own summary even says it launches "as baseManager.manageTroops launches the player's troops". Nothing enforces that, so the two copies could drift apart. Since the troop's kind comes from the sending base, the natural owner of the setup is baseManager. I'll add a public createTroop that takes the target, start, power, side and a name prefix, and runs the existing instantiate-and-switch logic against this base. manageTroops will call it with the touch manager's picks and "Player". launchTroop will call _sender.createTroop with _sender.gameObject as the start and "Enemy" or "Outlander" chosen by baseAlliance. I could instead derive the prefix from the side inside createTroop, but passing it explicitly keeps the naming in the callers' hands and mirrors what launchTroop already does.

Some behaviour has to be preserved carefully. The troop still spawns at transform.position of the base running the method. For the player that is the base whose manageTroops is executing, and startPoint is still globalTouchManager.selectedBase, the same split as today. For the enemy, _sender.createTroop spawns at the sender, as before. Population bookkeeping stays with the callers. launchTroop still subtracts _power afterwards, and the player path keeps its retreat-bonus code after the call. The doc comment should say that the caller removes the units.

The only thing to clean up elsewhere is enemyMastermind. Its local _side string and its copy of the switch go away, and its class summary should now point at createTroop. getPath must remain callable from baseManager, which it already is. If other code reads troops from outside, it can stay as it is.

For testing, I'd launch from a ground base and an aerial base for each of player, enemy and outlander. Each troop should have the right name prefix ("PlayerGroundTroop_", "EnemyAerialTroop_", "OutlanderGroundTroop_" and so on), the right troopAlliance and power, speed 1 with a non-null pathToFollow for ground, and speed 2 with no path for aerial. The sending base's population should drop by the amount sent, exactly as before.